In the week and day timeline of the calendar, the "now" line and its dot always sit at the top of the today column, as if it were midnight. They should sit at the current time of day, so that at 09:30 the line is halfway through the 9 o'clock hour. They should also keep moving down as time passes, so the marker shows where "now" actually is in the day.

Right now `UpdateNowLineGeometry` only does the horizontal part. It lays out the today column, cuts the line to the space between the gutter and the right edge of that column after the scroll offset, and hides the dot when the column start falls under the gutter. The vertical position is fixed. `NowLine`'s top margin is 0 and `NowDot`'s is -3.25, so both are pinned to the top of the hour grid. Nothing in the view knows the time of day.

I'd rather keep the time math out of the view. The view model gets a `NowLineTop`, computed as the clock's time-of-day hours times `CalendarMetrics.HourHeight`, and the view just uses it as the top margin. The dot keeps its existing 3.25 px upward offset, now measured from `NowLineTop`. The view model takes an optional clock function so tests can fix the time. A one-minute timer raises the property change so the line moves down. The view probably still needs to rerun this geometry when that notification arrives, which I should check. A test should pin 09:30 to exactly 9.5 × HourHeight.